On the 27th payline, the win animation highlights the wrong symbols. The comment above the condition calls the first 27 lines paylines, yet line 27 is treated like the later win lines that start with a wild. Line 27 should pick its symbols the same way as paylines 1 to 26, so a payline-27 win shows the right cells.

When a win line's cells are animated, a `symbol` index walks the line's symbols. The code chooses one of two ways to advance it. With `winLine.Line < 27`, it steps only on cells it animates. With `winLine.Line >= 27`, it steps after every cell in the slot map loop, skipped ones included. That way is meant for win lines that begin with a wild, where counting through the array does not work. The comment says the first 27 are paylines, so numbering probably starts at 1. That makes line 27 a payline, but the boundary puts it in the wild-first group, so its index runs ahead after any skipped cell. The fix is to move the boundary to `<= 27` and `> 27`. Offsetting the line number elsewhere would touch more than this comparison needs. I also need to rewrite the comment so it no longer uses line 27 as its example of the every-cell rule.

Lines 1 to 26 and lines 28 and up keep their current behaviour. A test should check that a win on line 27 with a skipped leading cell animates the matching symbols, and that line 28 still steps on every cell. The `RENNONEX.Core.State` using looks unused here now, so I'll drop it, but the build needs to confirm that.